When the background work fails, the form still treats the run as finished and carries on with the follow-up steps (such as the merge path) without telling the user or logging why. Removing a selected date range from the grid also breaks or leaves the stored from/to lists and the table out of step. Failures should be reported and logged, and removal should keep everything consistent.

In F_objBGWork_RunWorkerCompleted, processCompleted is set to true no matter what, so an exception thrown in the worker is silently dropped and the completion branch runs as if all went well. I will set processCompleted from e.Error being null. When there is an error, I will log it through m_objLogFile with the method name and show e.Error.Message in an alert. This avoids a swallowing catch and matches the logging added elsewhere. A test should raise an exception in the worker and check that an alert appears and the merge/completion branch is skipped.

In the removal loop, the grid row is removed before row.Index is read. After the grid removal the index is probably no longer valid, so UserInput.FromDateRange.RemoveAt gets a bad position. ToDateRange is never trimmed at all. I will remove the entry from both lists at that index before removing the grid row. Inside the loop over dataTable.Rows, the matching row is probably removed, which would break the enumeration, so I will iterate over a snapshot from dataTable.Select(). A test should delete a selected range and check that the grid, both lists and the table shrink together.